When a saved dinner party game lists only some of the guests from the design sheet, loading it drops the guests that are missing from the save, so they vanish from the session. Every sheet guest should survive a load, and saved food preferences should apply only to guests that match.

Right now the load path replaces `guests` with the result of a `Join` between the sheet guests and `data.guests` on `ID`. A join is an inner join, so any sheet guest that has no entry in the save is filtered out of the list. Older saves, or saves made before a guest was added to the sheet, then lose that guest. The comment already says the intent: the static guest objects stay, and the save only provides preference data.

I'll stop reassigning the list. Instead I'll loop over the saved entries, look up the matching guest by `ID`, and call `UpdateFoodPreference` on it when it exists. Saved IDs with no sheet guest get skipped. This also keeps the list order and the object identity. A test should load a save holding only the first guest and check that `service.Guests` still equals the full original list.